On COPD medication documentation from Q2 2024 onward, the "other medications" group counts as answered even when the user ticks nothing. This is because the hidden theophylline box is treated as answered. The group should be answered only when a visible box, or None, is ticked, so that incomplete documentation is still flagged.

Right now, when IsDocumentationPreQ22024 returns false for _CopdDocument, the local theophylline flag is forced to true. On newer documents the theophylline box is hidden. Forcing the flag to true was probably meant to stop a hidden, unchecked box from holding the label in the mandatory colour. Because the group is answered when at least one box is ticked, a forced true makes the group answered no matter what the user does. So the mandatory marking and the check for missing answers never trigger on newer documents.

The fix is to force the flag to false for those documents. The hidden box then never contributes, and only the remaining visible boxes, including None, decide the group. Pre-Q2-2024 documents keep reading _chkOtherMedicationsTheophylline.Checked unchanged. The old comment needs rewording to match.

Tests should pin down three things for a newer document. With no box ticked, the group is unanswered and shows the mandatory colour. Ticking any visible box, including None, answers it. A leftover checked state on the hidden theophylline box does not answer it. A pre-Q2-2024 case should confirm that ticking theophylline alone still answers the group.